The filter enum members have long, inconsistent names like Rating4StarsOrMore, ColorLabelRed and EditedOnly. The new image-filter logic uses shorter names such as Stars4, Red, Unrated and Edited. Every gallery-header filter menu still needs to compile and show the same captions under the new names.

This file's caption switch maps the rating members of FilterTypeEnum to translated captions: Rating5Stars to "5 Stars", and Rating4StarsOrMore down to Rating1StarsOrMore to "4 Stars", "3 Stars", "2 Stars" and "1 Star". The enum's star members are being renamed to Stars5 through Stars1, with Unrated, the colour names, Edited and Unedited renamed alongside. The new ImagesFilter groups its bits under those names. So every switch and CreateItem call that names the old members stops compiling until it is updated.

I only rename the case labels and leave each caption string alone. The sibling menu keeps its "or More" wording and this one keeps the short form, so the visible text and translation keys stay the same. I could also add "or More" here, but that would change the UI and is outside a rename. A test should check that each StarsN still produces its old caption, and that the default branch still handles the members without a case.